The web service methods that deal with log files have an absolute path to one developer's D: drive hard-coded in them. These are GetUserLogDirectory, GetLogFiles, GetLog and WriteToLog. As a result they fail, or write to the wrong place, on any other machine, including a local test server. The log and user-log locations should resolve to the deployed application's own App_Data folder, wherever the service runs.

Right now every log-related WebMethod in this service builds its path from the same literal string under "D:\DB Work\Work\AlbeLor Profesional\AlbeLor Services\App_Data\". GetUserLogDirectory appends "UserLogs\". GetLogFiles and GetLog search that folder directly. WriteToLog formats "Log_{0}.txt" inside it. The folder the string points at is just the site's App_Data, so resolving it with Server.MapPath("~/App_Data") gives the same layout without tying it to one machine. I'd rather not add a config setting here: App_Data is always relative to the app root, and a setting would only move the machine-specific value somewhere else. The new integration tests run the services against a local server, and they need this to work anywhere.

There are a few edge cases. MapPath returns no trailing separator, but GetUserLogDirectory's callers probably expect one, because the old literal ended with a backslash. So I append Path.DirectorySeparatorChar to keep that contract. GetLogFiles and GetLog pass the folder to Directory.GetFiles and Path.Combine, so they don't need the separator. In WriteToLog I combine the folder with "Log_{0}.txt" so the format placeholder survives. Another service has the same literals, for the FTP user-log and portal directories, and it needs the same treatment. A test should write a log line through WriteToLog and read it back via GetLogFiles and GetLog.